In the heat pump wizard, the configuration of an installed heat pump does not show which refrigerant the project copy carries. It also offers no choice from the refrigerant catalogue. The admissibility line judges the stored copy instead of what the user has selected in the form. A different refrigerant chosen there is also not written back when the wizard saves. The device fields (manufacturer, control, year of construction, nominal output) have the same problem. The configuration of a project's plant should behave like the catalogue record: show the copy's refrigerant preselected, judge the current selection, and persist changes.

Right now `Waermepumpenzeilen` builds one `WaermepumpeAnlageDaten` per heat pump plant of the project. It reads the device fields of the `Tab_WP` copy and the plant's values. The copy's refrigerant is not read, so the row's `Kaeltemittel` and `Kaeltemittelliste` stay empty. Its `ZulaessigkeitRechnen` calls `KaeltemittelZulaessigkeitszeile.Anlage` with `false` as the third argument. By the test I want, that judges the stored state and not the refrigerant the form passes in. Switching that flag to `true` is what I expect to make the judgement follow the argument. For the catalogue record, `WaermepumpenSatz` already fills both the refrigerant and the list built from `KaeltemittelCtrl.Liste()`.

The fix has three parts. I read `w."Kaeltemittel"` in both queries, in the plant join and in the `nurKopie` variant, as the last column; by my count of the select list that makes it index 24. An empty text becomes null, so the form shows "no refrigerant" instead of an empty code. I build the catalogue list once per call, not once per row. I pull the list construction out of `WaermepumpenSatz` into a shared helper so the record and the plant rows offer the same entries, instead of copying the lambda.

Saving needs the refrigerant and the device fields in the set of values that decides whether a row changed. `WaermepumpenWerte` gets a further tuple with `Firma`, `Beschreibung`, `Typ`, `Regelung`, `Aufstellung`, `Baujahr`, `Nennleistung`, `Kuehlleistung` and `Kaeltemittel`. Then `HatAenderungen` sees these edits. The write path of `Speichern` also has to put these columns into the copy, and I still need to check that part in detail.

There is one edge case in saving. `Nennleistung` is an int in the row, but the copy may hold decimals such as 12.4. If I write back every field whenever anything changed, an untouched output would lose its decimals. So the nominal output is written only when its value actually differs from the loaded state. The class summary should then name device fields and refrigerant of the copy instead of only the heating-rod output.

The tests need to pin several things down. First, the row of a plant with R290 in the copy shows R290 preselected, and its list contains R410A. Second, the admissibility line reports R290 as admissible for the commissioning year 2027. Third, after the quick selection is cleared, the line judges the form's choice and reports "without refrigerant". Fourth, choosing R410A and saving returns null and leaves R410A in `Tab_WP`. A second test in the configuration tests edits manufacturer, control and year and checks that 12.4 survives a save. It then sets the output to 11 and checks that reloading shows all four values.